After login, the client fills in the bank-side transport settings for the 金融通 (ICT) component, but nothing accepts requests from the ERP side. ERP systems cannot route requests through the logged-in session to the bank. They should be able to, using the port, socket type and XML type configured in the login settings, from the first login onward.

Today the login routine fills the `ict` object's bank-side fields: BTRANSPORT and BFILEPORT from `trans`, and BTIMEOUT from `OutTime`. Then it shows the menu. The ERP-side fields are never set, so there is no listener an ERP system can reach. I plan to read the ERP-side settings from LoginSet under /ap/ICT: TransPort, SocketType and XMLType. I'll assign them to ETRANSPORT, to EINSOCKET/EOUTSOCKET and to EINXML/EOUTXML, using the same value for inbound and outbound. Then I'll start a `pubICT.procTransServerClass` listening on that port.

The listener is kept in a static field and created only when that field is null. A re-login must not try to bind the same port twice; later sessions just refresh `ict`'s fields, which the server probably reads per request (that needs a look). Convert.ToInt32 throws if TransPort is missing or malformed, so the LoginSet schema needs the /ap/ICT node, and that file probably changes too. A test should check that a second login does not call TCPServerListen again, and that the fields reflect the latest login.